Today the wrapper can only validate CFC chart files. It cannot put them into a PLC in TIA Portal or pull existing charts back out as files, so round-tripping charts still means manual work in the Portal. Callers should be able to import chart files (or folders) into a named device, with compare, overwrite and compile options, and export a device's charts to a folder. Both must be reachable as `ImportCfcChartsToTia` and `ExportCfcCharts`.

The CFC handler currently exposes only `ValidateCfcCharts`. It guards on a connected service through `TiaConnectionGuard.TryGetService`, reads `paths` plus an optional `deviceName`, and forwards the call to the service. The project service is gaining import and export entry points, and I need two more handler methods that follow the same shape. Both return the guard's error object when nothing is connected. For import, `deviceName` is required and `paths` is optional. The flags use the binder's optional bool with defaults: `overwrite` true, `compileBlocks` true, `compare` false. I'm choosing these so an existing chart gets overwritten unless the caller opts out, and I'll leave a comment saying so. For export, `deviceName` and `exportPath` are required, and `charts` is an optional filter. I'll keep the binding in the handler rather than passing the dynamic object down, which matches how the validate method works.

The router registration has to be added next to `ValidateCfcCharts`, because otherwise the names are unreachable. Tests should call through the router against a fake project with a PLC. Import should report created charts on the first run, unchanged charts on a rerun, and updated charts after a file edit. Export should write the imported charts, and a second export should leave them unchanged.